The FEM U-value of a cross-section cannot account for heat entering through interior-zone boundary slots or for a node's link to the interior air. The node record needs to keep each node's conductance to interior air and the temperature of that air, so the U-value can be computed from the solved field.

Today a Node holds its position, its solved Temperature and its Rh, and nothing about how it is tied to the interior air. Solver.Solve applies the surface resistances as lumped Robin terms, but that coupling is thrown away once the solve ends. CalculateFemUValue then has no record of which nodes touch the interior face or an interior-zone boundary slot, or how strongly. I could have CalculateFemUValue work the surface edges out again, but that would copy Solve's edge and slot logic and could drift from it. So I store the quantities on the node when Solve builds them. InteriorConductance is 1/Rs times half the length of each surface edge meeting the node, in W/K per m of depth. InteriorAirTemperature is the air temperature behind that conductance.

A node can touch more than one interior boundary, for example a corner where the interior face meets a slot. Those boundaries may sit at different air temperatures, so InteriorAirTemperature has to be their conductance-weighted mean. Every node away from the interior has zero conductance and contributes nothing. Solve must reset both values on every call so a second solve starts clean. The homogeneous-wall test already checks that U equals 1 over the total resistance within 1 %. A slot case should also be tested.